The script engine's events crash when no synchronization context is available, for example when it runs from a console app, a service or a worker thread with no captured context. Raising the async exception or progress events, or posting the completion callback, ends in a null reference. These events should still reach their handlers in that situation rather than failing.

When the async exception and progress-changed events fire, the code picks `_SyncContext` if it is set and otherwise `SynchronizationContext.Current`, then calls `Send` on it. `Current` is null on threads with no installed context, so `sc.Send` throws. The completion path is worse: it calls `_SyncContext.Post` directly, and the comment there even says it needs a non-null `_SyncContext`. An exception from `Post` there is routed to `OnAsyncException`, and that handler has the same null problem. I suspect this is why failures in non-UI hosts show up as confusing secondary null reference errors.

The fix is to fall back to a plain `new SynchronizationContext()` whenever no context exists. Its `Send` runs the delegate inline and its `Post` queues to the thread pool, which is the sensible default in these cases. I'm choosing this over skipping the event when there is no context, because callers would silently lose events. I also need to update the comment near `Post`. A test should run the engine with no context set and check that progress, exception and finished handlers are all invoked without throwing.